A quick tap that presses and releases the mouse in the same frame leaves coin dragging switched on, so coins keep getting hit as the pointer moves with no button held. Such a tap should hit whatever is under the pointer in that frame, then stop dragging.

Update checks GetMouseButtonDown before the release and sets m_isDrag to true. The comment says a same-frame press and release "is treated as pressed", so the release in that frame is probably never handled and the flag stays true. Every later frame then runs the ScreenToWorldPoint and Physics2D.OverlapPoint hit test. Swapping the checks so the release wins would clear the flag before the guard and lose the tap's hit entirely. Instead, once past the early return, I set m_isDrag to the negation of GetMouseButtonUp. The current frame's hit test still runs, and the next frame returns early. I also update the comment to describe this.

For an ordinary drag, m_isDrag stays true while the button is held. Any existing handling of a release on its own frame should still be checked so the new assignment does not double up with it.

A test should feed one frame where both down and up are reported, with a coin under the pointer, and expect a hit. It should then feed a frame with no input over a coin and expect no hit.